The app ignores the language the user picked in Settings: on every start it follows the system culture, so a user who chose Chinese gets English again the next time the app opens. The saved choice is the language name exactly as the settings picker showed it, which may be in a different language from the app's current one (for example, the Russian name for Simplified Chinese). The first page after start should appear in the stored language. The startup tests should check this, and should no longer carry their own copies of test setup that is already shared.

The startup tests launch jalsaTix.WinUI.dll as a separate process with its own data folder. They read its output until a "[page] " line ends with the expected page name, then return the last page printed. The PIN test prepares the vault itself. It forces the SQLite class constructor, calls Batteries_V2.Init, and builds a VaultKeyService with a private MemoryDeviceKeys class that wraps keys as plain bytes and computes an HMAC with a random key. The helper only knows page names. It cannot tell whether a page came up in English or in Chinese.

The app side is where the fault lies. At startup App reads Preferences.Get("language", "") but throws the result away, then sets the language from the current thread culture. Even once the stored value is used, SetLanguage compares it against AppResource strings in the current culture. A name stored while the app was in Russian would not match in an English process, and it would fall back to English. So the start test has to store the name in another language than the one the app starts in. "Китайский (упрощенный)" written into Settings/preferences.json under the empty container key does that, assuming the host keeps preferences in that shape. The test then expects VaultFirstRunPage with a "label: 欢迎" line. The welcome text in Chinese shows both that the preference was read and that the cross-language match worked.

To support this, StartAndWaitForPage takes an optional label. A page name alone is not enough, because the first-run page appears either way. So I move the match check out of the branch that handles "[page]" lines and run it on every line read. `last` still holds the most recent page, and a later line equal to "  label: " + label completes the match. When no label is given, the check fires on the page line itself, so existing callers behave as before. If nothing matches before the loop ends, the helper returns the last page with a "without" suffix naming the label. The assertion then reads clearly when the page came up but in the wrong language. Label lines are indented, so I compare the raw line including its two leading spaces.

The duplicated setup should go. The shared test support probably already sets the SQLite provider in a module initializer, the way the app does, and it has a memory device key store under ItemDataLib.Tests. That makes the class-constructor call, the Batteries init, the private key class and its RuntimeHelpers and cryptography usings redundant here. Keeping two device-key fakes invites drift. I still need to confirm that the shared store's behaviour is enough for SetPin to write the PIN file.

The tests should pin down three things: a stored language name, written in a language other than the app's, decides the first page's language; a start with no stored choice still reaches the expected page; and the PIN test still lands on PinLockerPage using the shared key store.